The analytics event sent when a user exports workflow RFIs to CSV no longer matches the current RFI export columns. The column set has been renamed, for example due date, title, ball in court and submitter, and several columns are gone: attachments, assignment note, latitude, longitude, RFI id and references. The event code still refers to the old column names and demands all twenty. It should report the position of each column that still exists. Each surviving column must keep its existing idx_col number so that old and new events can still be compared.

When the format is CSV, the event properties are an anonymous object. It carries the format, the row count and the logo flag. It also carries idx_col_1 through idx_col_20, each read straight from args.ColumnIndices with a WorkflowRfiExportColumn key. Any other format sends only the format and row count. The indexer throws if a key is missing, so every CSV caller has to supply all twenty entries. The comment above the block says this, and it also says existing numbers must never move.

The column enum has moved on. DueAt, CreatedAt, ClosedAt, Assignee, Subject, UpdatedAt, Author and RfiNumber now exist as DueDate, QuestionDraftedDate, DistributedDate, BallInCourt, Title, LastActivity, Submitter and Number. Response, Distribution and Description have become AnswerContent, DistributedBy and QuestionContent. Attachments, AssignmentNote, Latitude, Longitude, WorkflowRfiId and References are no longer export columns. The old code does not compile against the current names. Even where a name still resolved, a caller building ColumnIndices from today's columns could not supply the retired keys, and the indexer would throw.

I map each renamed column onto the slot its predecessor held. Status and Manager keep idx_col_1 and idx_col_2, and Reviewer keeps idx_col_10. The renamed columns take slots 3 to 9, 11 and 14 to 16. The retired columns simply lose their properties, so idx_col_12, idx_col_13 and idx_col_17 to idx_col_20 stop being sent. Renumbering the survivors into a tidy 1 to 14 would read more cleanly, but it would break the promise in the comment and mix up historic data. Keeping the retired slots with a placeholder value would make it look as if those columns still existed. This depends on each rename being the same column under a new name, for example QuestionDraftedDate standing in for CreatedAt, so I should check that pairing with whoever owns the dashboards. I also drop "twenty" from the comment, since the count is now smaller and would only go stale again.

The strict indexer stays, so a CSV caller that leaves out one of the remaining fourteen keys still fails loudly instead of sending a gap. That is the intended contract, but every CSV caller should be checked to make sure it fills every key, and that none still passes a retired one. A trailing comma after the last property is valid C#. The non-CSV branch does not change.

The same renaming runs through the project. The reference picker now uses singular ReferenceType values such as Attachment, Snapshot, Photo, Task and Form. The tasks tab is gated on TaskReferences. OpenReference is called with ApplicationArea.Undefined. NewFieldReportDialog takes an extra callback. The call sites of this analytics helper probably need a look too. A test should build a full CSV ColumnIndices map and assert the exact slot for each column. It should confirm that slots 12, 13 and 17 to 20 are absent, that a missing key still throws, and that non-CSV exports produce only format and row count.